The side-menu section row background converter and the text colour converter each hold their own copy of the same hex-string-to-Color logic. Any fix to how a colour string is parsed must be made in several places, and the copies can drift apart. One shared behaviour is wanted.

StringToMenuSectionRowBackgroundColor implements IValueConverter on its own. Convert takes the value as a string, returns Color.Default when the string is null or whitespace, and otherwise returns Color.FromHex on the trimmed text. ConvertBack throws NotSupportedException because these bindings are one-way. StringToTextColorConverter carries exactly the same body. StringToRowBackgroundColor already exists and, judging by its name and the identical behaviour these classes document, probably holds the same logic. I still need to confirm that its Convert matches this one, including the trim and the blank check, and that it is not sealed.

I keep both class names and have them inherit from StringToRowBackgroundColor with empty bodies, instead of replacing them in the XAML. Existing resource keys and bindings keep working, and the menu-specific name still explains its purpose. The now-unused usings go. A test should check that a blank or null value gives Color.Default, that padded hex text parses the same as trimmed text, and that ConvertBack still throws NotSupportedException.